Typed commands in the play harness don't reach the game the way the engine's own input does. Today a click, a show/hide or typed text lands before the frame begins, so it can hit objects whose Start has not run yet. Rounds then act differently under test than in the player. Each of these commands should arrive inside its frame, after that frame's Start calls, like real input. The screen dump should also show each tagged object's look, its texture name or colour, so round tests can check things like the snake's coloured segments.

Right now `Play.Do` handles show/hide, type and the default click directly, then calls `Host.Step(Frame)` once at the bottom. The change to the game therefore happens between frames. Anything that appeared in the previous step, such as a freshly loaded round, a new segment or an activated menu, may not have had Start called when the click reaches it. In the engine, input is read during the frame after pending Start calls. The round tests I'm writing depend on that order: StartLevel, Pause, Continue, Restart, GoInMenu, and the PlayerController Left/Boost buttons. If a click goes in before Start, those tests would be testing the harness's timing rather than the game.

The fix is to pass the command into the step, so it runs inside the frame. Each case becomes `Host.Step(Frame, () => ...)` and returns, and the shared step at the bottom goes away. I'd rather not just move `Host.Step` ahead of the action. That would only move the problem: the action would then fall before the next frame's Starts. The step itself has to choose the moment. So `Host.Step` needs an overload that takes an action and runs it after Start and before Update. I still need to check that it exists or add it.

The axis case differs. A virtual axis is state that Update polls, not a call, so I keep the register-and-set before a plain `Host.Step(Frame)`. Wait and screen stay as they are. One consequence: when `Named` finds nothing, the null reference now fires inside the step instead of before it. That seems acceptable, but it is worth knowing.

For the screen, each tagged object line gains its Renderer's `material.mainTexture` name if there is one, and otherwise `material.color`. Objects with no Renderer keep the old line. Tests should pin down a few things. A click on something created the frame before sees it already started. Restart followed by reading the timer gives 0:00:00. Segments coloured by the Color preference show up both in the material colour and in the screen text.